Every test class starts a new game with its own copy of the same boot-and-run-to-first-slot code. The copies have drifted: some forget to reset the title's "initialised" flag, and some skip the tutorial wait. Tests should share one reliable way to start a new game.

In this test class, NewGame clears GameValues.IsInitFinish, boots to the title and calls GameInit.GameStart. It then runs up to 600 frames until the first action slot waits, tutorial "1000000" is in the player's list and no conversation is open. A failure is asserted with the engine's errors. DayLoopTests, FightTests, SaveLoadTests, StoryTests and ExploreTests each carry a variant. FightTests, SaveLoadTests and StoryTests don't reset the flag. SaveLoadTests doesn't wait on the tutorial. ExploreTests only waits on the slot. So an earlier boot's leftover static can leak into the next title, depending on which class runs first.

I'm moving the flag reset into TestWorld.BootToTitle, because every boot needs it. I'm also adding TestWorld.NewGame, which throws with the errors, returns PlayerData, and uses the strictest condition. Each class now delegates to it. Here I keep the check for a fight or exploration left over from an earlier test. Tests should pin down that a second boot in the same process still reaches the first slot.